The main window's staff commission buttons, product commission setup and tariff commission setup, look for the StaffCommission view assembly and its form types under the old Salestar name. The assembly and its namespace now carry the Calritro name, so both buttons fail to open their forms even when system setting 118 is enabled. Both screens should open again from the renamed assembly, with the same setting check and the same error handling as today.

Both handlers in frmMain load the StaffCommission assembly by its bare file name with Assembly.LoadFrom. They then fetch the form types by their full names through GetType and build them with Activator.CreateInstance. The names in use are "Salestar.View.StaffCommission.dll" and the matching Salestar namespaces for frmProductCommissionSetup and frmTariffCommissionSetup. The assembly now ships as Calritro.View.StaffCommission, and the new tariff form lives in that namespace. So LoadFrom misses the file, or if an old copy is present, GetType returns Nothing and CreateInstance throws ArgumentNullException. Either way the user gets only the generic error message. I'll change the dll name and the two type names in both handlers to the Calritro spelling.

I'm keeping the late binding by name and not adding a compile-time reference. That matches how the tests drive the forms, and it keeps frmMain free of a hard dependency on the part. The property still called SalestarOwner, which is bound by name at run time, stays untouched. That is fine only if the form still exposes a member by that name, which still needs a look. The doc comment naming the dll should change too. The new test opens frmTariffCommissionSetup by name from the assembly of frmProductCommissionSetup, and it checks that an edited connection commission reaches the server with the chosen date and the employee ID. That pins down the type name string used here.